The controllers no longer compile against the reworked KendoGridHelper.GetFilteredJsonData, whose parameters now use camelCase names. The grid data actions here still pass the old snake_case argument name for object handling. They need updating so the build succeeds and the grids keep returning the same JSON.

Two grid endpoints in this controller call the grid helper with named arguments. Both finish with use_object_handling: use_object_handling, but that parameter is now called useObjectHandling, so the call no longer binds. The rest of each call, including the projection into the view model with the round_total_reject and round_volume_not_measured fields, is unaffected. I only rename the argument label and keep the local variable as it is. Renaming locals or switching to positional arguments would make the edit bigger and easier to get wrong, since positional order is fragile in a helper with this many optional parameters.

Other controllers need the same treatment with the new names: dbContext, queryableBase, defaultSortColumn, baseFilter, createObjectDelegate and cacheTime. Any call sites in these methods that still use old labels will probably show up as compile errors. A test should check that both endpoints still return the same JSON for a given filter and sort, with object handling both on and off.